A date control that is disabled before it is first shown appears white instead of greyed out. When it is later enabled, it takes whatever colour it had before loading rather than white. It should look disabled from the start and turn white once enabled.

Load sets this.BackColor to White, and through BackColorChanged the inner box turns white too. FcDateCtl_EnabledChanged saves the current colour on each disable, greys the box (WhiteSmoke, going by the existing test), and restores the saved colour on enable. If Enabled is set to false before Load runs, the handler has already saved the pre-Load colour and greyed the box. Load then paints everything white, so a disabled control looks enabled. A later enable restores the stale pre-Load colour, not White.

I will have Load check !Enabled after assigning White and call the handler directly with null sender and args. That saves White as the colour to restore and greys the box again, reusing the existing logic. I prefer this to toggling Enabled, which would raise extra events around the Focus call, and to duplicating the grey-out code. I need to confirm the handler never touches sender or e. Its comment should mention the new caller. A test should add a control disabled before its form is shown, then check that the box is WhiteSmoke and becomes White after enabling.